When switching the laser receiver on or off fails, the enable button's label already shows the new state while its color still shows the old one. The button should keep its previous label and color whenever the controller call fails, so operators are not misled about the receiver state.

In the toggle handler, the state is read from btnEnableReceiver.BackColor. If it is Lime, the receiver counts as on. The handler then sets Text to "Off" before it calls laserController.SetReceiverOff(), and it changes the color only afterward. The else branch does the same with "On" and SetReceiverOn(). The existing ordering already handles the color, so a throw leaves the logical state intact. The label, though, has already changed. The button can end up Lime but reading "Off", or grey but reading "On", which confuses the operator.

The smallest fix is to move the Text assignment after the controller call in both branches, next to the BackColor assignment, and to update the comment so it covers both. I prefer this to a try/catch that restores the old values, because nothing needs rolling back if nothing has changed yet. Whatever catches the exception further up probably stays as it is, but it needs a look. A test should make the controller throw in each direction and check that both Text and BackColor are unchanged. A second test should check that a successful call updates both.